The real-time chart sample keeps reloading its chart every second even after the user switches to a different sample. The timer should run only while that sample is on screen, so that hidden samples stop doing work in the background.

The real-time sample's constructor creates a DispatcherTimer with a one-second interval and starts it at once. Nothing ever stops it, so after the user navigates to another sample the Tick handler keeps reloading a chart nobody sees. The sample's lifetime on screen is marked by its Loaded and Unloaded events. I'll start the timer on Loaded and stop it on Unloaded, which also restarts it if the sample is shown again. Disposing of the timer or rebuilding it on each show would be heavier than needed. The Adorner sample also gets a small tidy-up: its StreamReader is now closed through a using block.

The existing test only checks the once-a-second reload. I'll extend it. After the reload assertion it clicks "simpleChart" and settles the browser. Then it takes the chart's first child and pumps events for 1500 ms, longer than one tick. It asserts the same child is still there, which shows no reload happened after the sample was hidden.